NpcChainCommandTests declares its own private no-op Logger for evtedor.core.Logger, which duplicates an identical stub already in the CommandTests test class. The duplication should go: the test should reuse that existing stub so there is one no-op logger to maintain across the test suite.

NpcChainCommandTests nests a private Logger that implements evtedor.core.Logger with an empty trace method, and passes it to new Context(...). CommandTests has the same nested class, also private and also with an empty trace. Two identical stubs will drift if the Logger interface ever grows. I could pull the stub out into its own shared file, but the smallest step is to reuse the one in CommandTests. I raise its visibility from private to internal so other test classes in the assembly can reach it. Then I delete the copy here and construct the context with new CommandTests.Logger().

This adds a coupling: NpcChainCommandTests now depends on a class nested inside CommandTests. The namespace is the same, so a qualified name is all it needs. The stub still does nothing, so the test's behaviour does not change. The difficulty-change refund test should pass exactly as before, and it just needs to compile against the shared logger.